On the export info view model, SimpleMitsumoriClmn and TaketaLinkInf are plain strings today. The data they carry is structured. For the import/external link, that is whether the link is enabled and which setup it uses. For the simple estimate output, it is per-column settings for kamoku, kamoku uchiwake, saimoku and saimoku uchiwake. Callers have to hand-format and parse these strings. The properties should expose proper typed objects that serialize as data members.

Right now the view model has private string fields _simpleMitsumoriClmn and _taketaLinkInf. They sit behind [DataMember] properties whose setters raise OnPropertyChanged. The link setting is really a pair: a kbn of 0 or 1 and an optional setup ID. The simple estimate column setting is really four groups. Each group holds an output flag, whether output columns exist, and two total-line labels (hanyo and kakyuhin). Keeping these as strings means every consumer has its own ad hoc format. I'll change both properties to typed classes, VmTaketaLinkInf and VmSimpleMitsumoriClmn, each marked [DataContract]. The property shape and the change notification stay as they are. I'll initialize both fields with new instances so a fresh view model never hands back null. VmSimpleMitsumoriClmn already news up its four items, so code can set something like SimpleMitsumoriClmn.Kamoku.IS_OUTPUT directly.

Callers that used to assign a string, such as a setup ID, need a simple entry point. So a partial of the view model gets SetTaketaLinkInfById with an int overload and a string overload. An ID of 0 means no link (kbn 0); anything else means kbn 1. A string that does not parse falls back to 0. This changes the wire format of both members, so the service side and any code that reads or writes these properties probably need updating, and I still need to check where they are used. Tests should cover the null-safe defaults, the kbn mapping for 0 versus nonzero, the behavior for an empty or non-numeric string, and a DataContract round trip.